This helper class has accumulated dead and roundabout code. A Firebase client gets built while the price base is being checked but is never used. The JSON download and date parsing go through throwaway temporaries. The rate parser builds a new en-US culture on every call instead of using the app's shared culture. I want this tidied with no change in behaviour, since leftover clutter invites mistakes.

In the price-base update routine, a `FirebaseClient` is built from the `databaseUrl` resource. Nothing after that reads the `firebase` local. Once it is gone, the `Firebase.Xamarin.Database` using has no other user in this file, so it can go too. I should still check that no other method here depends on that namespace. `GetJsonStringFromUrl` copies the result into a local `s` inside the `using` and returns it afterwards. Returning the awaited `GetStringAsync` directly inside the `using` behaves the same, because the client is still disposed only after the await finishes. `ParseDate` passes a temporary `dt` and then copies it to the out parameter. I can pass `dateTime` straight to `TryParseExact` and return its result. The bare `CultureInfo` name works there because `DateTimeStyles` already resolves unqualified, which points to a `System.Globalization` using.

`GetRate` builds `new CultureInfo("en-US")` on each call. I'll swap in `Persistance.ci`, the shared culture, but I still need to confirm it is a `CultureInfo` that treats '.' as the decimal separator. Otherwise the parsed rate would change. The same kind of cleanup belongs in the sibling files: unused `Intent` and `Dialog` locals, and over-qualified field types. A test should check that `ParseDate` still accepts "dd.MM.yyyy HH:mm:ss" after trimming quotes and rejects bad input. It should also check that a rate like "27.5" still parses to the same float.